The DSN regularisation page checks for standard-plan rows with an origin value tied to one payroll product (Sage). The shared calcul-definition tool does the same check under yet another name. Standard rows are now to be marked by a single product-neutral origin value used across the application. Until this page follows it, rows from the external payroll plan stop looking read-only, become fully editable, and get deleted instead of deactivated. The goal is the same protection as today: grey styling, edits allowed only on the nature-parent and group columns, and deactivation on removal.

This page branches on `OrigineObjet.PaieSage` in five places. The row-formatting handler styles such rows with `CstColors.TextBox_ReadOnlyBackColor`. The cell-formatting path gives the same back colour to an element of that origin. The editing handler cancels any edit on such a row unless the column is `_dataMemberNatureParent` or `_dataMemberGroupeRupture`. The two removal paths, for variable regularisation associations and rubrique regularisation associations, set `Desactive = true` when the association's `IPaieTransactable.Origine` matches, and take the delete branch otherwise.

Standard-plan objects are moving to one neutral origin, `OrigineObjet.PaieExterne`. The shared tools form, which used `ReferenceTitre` for the same purpose, is switching to it as well. If this page keeps comparing against `PaieSage`, the comparisons will no longer match rows loaded with the new origin, or will stop compiling if the old member goes away. Either way, the read-only protection and the deactivate-instead-of-delete rule would silently stop working. So I replace each comparison with `PaieExterne` and leave the surrounding logic alone. I keep the same set of editable columns, and the same choice between deactivating and deleting. I considered mapping the old value to the new one somewhere central, but that would keep a product-specific name alive in UI code. A direct comparison matches what the tools form does.

The comments next to the edit and removal checks still say "PaieSage". Their meaning is unchanged, though their wording now lags behind the code. Elsewhere I still need to check several things. Is any remaining reference to `PaieSage` or `ReferenceTitre` in other forms, services or persistence code? How is the stored origin value read back? Existing data must come in as the new origin, or old standard rows would turn editable and deletable.

A test should check three things. First, a row whose origin is `PaieExterne` gets the read-only back colour. Second, editing any column except nature-parent or group on such a row is cancelled. Third, removing a variable or rubrique regularisation association of that origin sets `Desactive` rather than deleting it, while associations of any other origin are still deleted.